The race's pause screen has a reduced settings panel with only camera and audio. Players cannot change graphics quality, steering or language mid-race the way they can from the menu. The pause screen should offer the same settings as the menu, plus the camera tab that only makes sense in a race. A quality change made there should take effect on the race's scenery straight away.

Today the HUD builder makes its own settings panel: a GUISettingsInGame holding only a GUICameraSettings and a GUIAudioSettings, with none of the sliders or tabs the menu gets. SettingsScene.BuildSettings already builds the full panel: the camera, audio and steering panels, the language panel, and the NumberSlider controls. It also hides TCameraSettings, because the menu has no race camera to move. Rather than keep two builders in step, I'll make BuildSettings public and have it return the GUISettingsInGame. The HUD then calls it on the pause panel. The menu's call site hides the camera toggle itself, so that menu-only rule moves out of the shared builder and the race keeps the tab.

This changes the race test. The camera and audio sliders become the NumberSlider ones (max 10), so the values the test sets change: cameraZoom 8, cameraHeight 2 and musicVolume 3. The expected zOffset, cam_yOffset and musicVolume stay 0.8, 0.2 and 0.3. I'll check that this scaling holds and isn't just a guess. The test should also open TGfxSettings, set gfxSlider to 1, and confirm that quality becomes LOW. It should then check that the race's Scenery really reacts, with between one and five children still active. That pins the setting down as reaching the loaded scene, not just being stored.